ClosingPhrase.TryCreate takes its result through a ref parameter. Every caller has to declare and pre-initialise a throwaway AnnouncementPhrase, often with null!, before calling it. The try-pattern should hand back the phrase the usual way, so callers can declare it inline and the compiler checks the assignment.

Right now TryCreate(int count, AnnouncementLanguage language, ref AnnouncementPhrase phrase) returns false for any language other than Es and for a negative count. It only writes phrase on success, so every caller seeds a dummy value first. I can see this in the pack enumeration loop, which declares `AnnouncementPhrase phrase = null!` on each iteration. RunClosingAsync in App hoists `default!` above its try block just for this, and the Spanish-only test does the same. Nothing here needs the phrase to go in. The ref is only there to get a value out, so it should be an out parameter. Then the compiler makes the method assign it on every path, and callers can write `out var phrase`.

Since out requires assignment on every path, I set `phrase = null!` first, before the early false return. After that, all seven call sites move to `out var` or `out phrase`. The test that reuses phrase across calls keeps working with `out phrase`. The test should still check the 21, 1 and 0 texts, that Zh returns false, and that -1 returns false.